Several aspect-ratio calculations cast both operands to float even though casting the numerator alone already forces float division. The redundant second cast adds noise and trips style checks. I want these ratio expressions simplified while every computed value stays exactly the same.

In ShareSlikeEkran, `odnos` is computed twice. Once it is the loaded texture's width over its height, and once it is `predefinisanaTekstura.height` over its `width`. Both ints are cast to float each time. In C#, once the left operand is float, the int on the right is promoted and the division is floating-point anyway. The second cast is redundant, and dropping it changes neither the result nor precision. The same redundant pattern appears in PodesiRam, with `Screen.height/Screen.width`, and in ScreenShotKontroler, with `sirina/visina`. I'm cleaning all of them together so the style stays consistent.

The one thing I must not do is drop both casts. That would turn these into integer divisions, which truncate the ratio, for example to 0 or 1, and would break the scaling. A zero height or width still produces infinity or NaN, just as it does today. There isn't much to test beyond checking that a non-integer aspect ratio, such as a 4:3 image, still gives the same fractional `odnos` as before.